The backing field for the field's access flags has the unclear name `ga`. Other local names are just as opaque, such as `binfo` and `rti` in the attribute parsers. These cryptic names make the class-file model harder to read and maintain. I want descriptive names, with no change in behavior.

In the field class, the `Access` property reads and writes a private field called `ga`. Nothing about that name tells a reader that it holds the `FieldAccess` flags. The attribute parsers have the same problem. The inner-classes loop builds each entry in `binfo`, and the line-number loop declares `rti` on one line and assigns it on the next. I'm renaming the backing field to `access`, which matches the property. The per-entry locals become `info`, which matches the `Info` type they hold, and the line-number local becomes a single `var info = new Info()`.

This is a pure rename. I'm not switching `Access` to an auto-property, even though its trivial getter and setter suggest it, because I want to keep the change minimal. `ga` is private, so only code inside the class can reference it, and I should search the rest of the class for other uses before renaming. No test needs to change. Existing parsing and round-trip tests should still pass untouched.